The form's layout and movie-loading code has become hard to read. Several locals are computed and never used. Some temporaries only pass a value straight through. A few names say the wrong thing: the builder that assembles each movie's credits text is named as if it held the overview, and a measured size is stored in a variable called a width or a height. This clutter slows review and invites mistakes. The code should read cleanly and name things for what they hold. The layout, the credits text and the line counts must come out exactly as they do today.

The detail-panel layout code computes `quarterPanelWide` as `PanelMovieDetail.Width / 4` and then computes the same expression three more times into `_spacer`, `_labelLead` and `_known`. None of those three appears to be read afterwards. The music layout is similar: `_remainingWidth` is set to `PanelPlayer.Left - PanelAlbumParent.Right`, and the next statement repeats that subtraction inline for `PanelThisAlbum.Width` with 20 taken off. The highlighter routine declares `_fontHeightWidth` from `PanelHighlighter.Top - 10` and `_titleSpAdjmt` from `this.Height - PanelMovies.Height`. Both look unused. I'll confirm each of these by deleting it and rebuilding, because the compiler will flag any remaining reference.

Apart from that dead code, some names mislead. In `SetupMovieListForLoad` the `StringBuilder` is called `sbOverview`, but it collects the released date, runtime, certification, budget, revenue and studios, and its result goes into `_movieCredits[i]`. Overview text lives elsewhere, so the name sends a reader to the wrong place. I'm renaming it to `sbCredits` to match where its output goes. In `CheckNumLinesInString` the `SizeF` returned by `MeasureString` is stored as `_thisWidth`, and the code then reads `.Height` from it. That reads like a contradiction, so `_thisSize` is the honest name. `CheckTextLineHeight` has the mirror problem: a `SizeF` named `_thisHeight` exists only to be returned. I'll return the measurement directly, and likewise return the rounded line count directly rather than via `_usedHeight`.

I'm choosing renames and inlining over smaller touch-ups. The leftover variables look like scaffolding from earlier layout experiments. Keeping them with comments would still leave readers wondering whether something depends on them. The `valueOrFull` temporary for the cover width has a name that suggests a fallback branch that doesn't exist, so I'll assign the expression straight to `PCTMovieCover.Width`. The 2:3 height calculation already reads the width back from the control, so it is unaffected. I'm leaving the stray double semicolon after `sbCredits.ToString()` alone, since it's harmless and outside what I'm cleaning here.

The edge cases are about behaviour staying put. The deleted initialisers only read control geometry such as `Width`, `Top`, `Left`, `Right` and `Height`. Those getters shouldn't have side effects, so dropping them shouldn't change state. The builder is still cleared at the top of each pass, and its appends keep the same order, so each movie's credits string is byte-for-byte what it was. The rounding in `CheckNumLinesInString` still uses `Math.Round` on the height divided by `_thisFont.Height`, so a measured 2.6 lines still counts as 3. The `MeasureString` call still uses the truncated rectangle width. None of the renamed identifiers is public, so no callers outside these methods need updating.

The same sweep is going through neighbouring files: misspelled cover-location fields, `_writer`-style PictureBox names, a magic `2` replaced by `HT_CAPTION`, and redundant casts on integer division. I'll keep this file consistent with that, but no field or method signature in this file changes shape.

A test should pin down the outputs rather than the names. For a fixed panel size, the cover width, cover height and album panel width should come out unchanged. For a movie with and without budget, revenue and studio values, the credits string should be exact, including the spacing and line breaks. For a known font and rectangle, `CheckNumLinesInString` and `CheckTextLineHeight` should give the same values before and after. A clean build with no unused-variable warnings for the removed locals confirms the rest.